Two places in the controller read the checked rules and must turn the checkbox text back into real rule names. Checkbox labels double every underscore, and each caller undoes that with its own copy of the same loop. One is the rule-file writer. The other is the handler that saves the custom selection when the user switches rule sets. Having the conversion written out twice invites the two to drift apart. The checked rules should be turned into real names in one place, with the behaviour unchanged.

At present `getSelectedRules` returns the checkbox display text, where populateRules has doubled every underscore. Two callers repair this by themselves. The file-writing path calls it, checks the count, then swaps in a fresh ArrayList with `Replace("__", "_")` applied to each entry before handing it to `RulesManager.WriteFile`. The rule-set switch handler, when the removed item is CustomRuleSelection, builds `customRules` with the same loop. The rules are the same but the code is written twice, with a comment explaining the doubling only in the writer. Any later fix to the escaping would have to be made in both spots.

I'll add one private helper that wraps `getSelectedRules` and returns the de-doubled names, then call it from both sites. I'm leaving `getSelectedRules` itself alone instead of changing it to return real names. Its contract is display text, and other callers may rely on that, which I still need to check. In the writer, the empty check now runs on the converted list. That is the same outcome, because the conversion never removes entries. The count is identical, so the message and `return false` path still fire exactly when nothing is checked.

The old `Replace` behaviour carries over as it is. A name that truly contains a double underscore would already have become four underscores on display and returns to two, so nothing changes there. A test should check three things. A rule like `a_b` is written to the file as `a_b`. Switching away from the custom selection stores `a_b` in `customRules`. Writing with nothing checked still returns false.